The shared formatting helpers and the cement class enum are getting clearer names across the codebase. In number formatting, the "mandatory" and "optional" decimal counts will be named as such. The LaTeX unit flag becomes singular, and the cement classes are spelled out as Slow, Normal and Rapid. The shrinkage calculator still uses the old names, so it will stop building once those renames land. It needs to follow the new names with no change to the numbers it computes or to the LaTeX it prints in the shrinkage report.

The shrinkage calculator builds Calculation objects for εca(∞), βRH, εcd,0 and εcd(t). Each carries a symbolic LaTeX string and a second string with the actual values substituted in. Those substituted strings are where the file touches the shared helpers. They call ToLaTeX(includeUnits: false) on fck and fcm, and RoundToDisplayStringLatex with maxDecimals on RH and with maxDecimals and digits on alfa_ds_1, alfa_ds_2 and kh. The switch on CementClass picks the alfa_ds_1 and alfa_ds_2 coefficients through the single-letter members S, N and R.

The reason for touching this file is purely the API rename around it. The unit flag on ToLaTeX becomes includeUnit. The decimal parameters become mandatoryDecimals and optionalDecimals. The enum members become Slow, Normal and Rapid. Other calculators follow the same renames, for example the minimum longitudinal reinforcement and shear reinforcement code, and a new shorthand helper already takes mandatoryDecimals and optionalDecimals. So I am bringing this file into line rather than changing any behaviour.

The mapping has to preserve meaning, not just compile. The old maxDecimals was the upper bound on shown decimals, which is the optional count. The old digits was the minimum, which is the mandatory count. So maxDecimals:2, digits:0 becomes mandatoryDecimals:0, optionalDecimals:2 for alfa_ds_1, alfa_ds_2 and kh. RH, which only passed maxDecimals:0, becomes optionalDecimals:0 with nothing else given, leaving the mandatory count to its default as before. I name the arguments instead of passing them by position. With two int parameters, getting them backwards would compile silently and change the report's rounding, and that is exactly the kind of slip this rename is meant to prevent. For the enum, S→Slow, N→Normal, R→Rapid is one-to-one. The coefficient pairs 3/0.13, 4/0.12 and 6/0.11 stay attached to the same classes. The existing comment says an unexpected class falls through without a result, and that branch stays as it is.

I leave untouched the calls that already use positional arguments, like ToUnitValue("\\text{‰}", 1, 3) and ToUnitValue(2, 0). Whether their parameter order still means mandatory-then-optional after the rename is something I should check in the helper's new signature. If the order was kept, they are fine as they are. The numeric formulas themselves, eps_ca, beta_RH, eps_cd_0_raw and eps_cd_t_raw, do not change.

Beyond this file, I should probably search the project for any remaining uses of CementClass.S, N or R. That includes things like UI bindings, serialized settings, or the national annex code, where a string form of the enum name might be persisted. The member names change, so any stored text form might no longer match. Whether that matters depends on how those settings are stored, and it still needs a look. The same search should cover the remaining maxDecimals, digits and includeUnits callers.

For tests, the useful thing to pin down is that the rendered LaTeX is byte-identical before and after the rename. I would pick a representative input for each cement class, compute epscdT, and compare its result string and equation lines against expected strings. In particular, alfa_ds_2 = 0.13 should still render without trailing zeros padded in, and a whole value like alfa_ds_1 = 3 should render as a bare integer. RH should print as a whole percentage. A test that each enum member still maps to its alfa_ds pair would catch a swapped case label.